The native project adapter's configuration still refers to the SQL Server database type by its old name. The other parts of the framework now call that member MSSqlServer, so this configuration no longer builds against them. It should build again and still default to SQL Server, so existing deployments keep working.

This configuration class sets FDatabaseType to CDatabaseType.SqlServer as its field default. It also assigns the same value when ConnectionInfo is null and the MS SQL connection info is built from ServerConnectionInfo and DatabaseName. The enum member has been renamed to MSSqlServer across the framework. The common configuration, the ZalraDor common library and the adapter's Initialize check already use the new name, and MySql is now an option next to it. This file is the one place left that names the old member. I am only swapping the name in both places. I am not adding a MySql fallback branch here: the fallback calls GetMSSqlServerConnectionInfo, so the type it assigns has to stay MS SQL to match.

Nothing in the behaviour changes. When no connection info is supplied, the type still defaults to SQL Server. I should search the rest of the project for any other reference to the old enum name. A test should check two things: a fresh configuration reports MSSqlServer, and leaving ConnectionInfo null gives an MS SQL connection with DatabaseType set to MSSqlServer.